Some local names and parameters in the pause-menu code are misleading or break convention. The loaded sprite sheet is called `cue`, and the `Draw` parameter is PascalCase `SpriteManager`, so it reads like a type or property. Rename them to match what they hold and follow C# naming, with no change in behaviour, so the code is easier to read and maintain.

`LoadContent` loads the `PauseCommands` sprite sheet into a variable named `cue`. That name suggests an audio cue and not a `SpriteSheet`. The loop then assigns it to each `CompCommands[i].Sheet`. `Draw` takes a `GameComponentSprites` parameter named `SpriteManager`. With PascalCase it looks like a type or member access, not a local parameter. It is used to draw the command components in reverse order and then the `ControlsWindow`. I'll rename `cue` to `sheet` and the parameter to `spriteManager`. These are purely local renames. Nothing about what is loaded, the draw order or the calls changes.

The same cleanup probably belongs in other HUD, results and selection files that use the same pattern, so the naming stays consistent across the project. Renaming a parameter doesn't affect callers that pass arguments by position. Any named-argument call sites would still need a look. No new test is needed: the build compiling and the pause screen drawing as before is enough.